Device models register themselves as signal and trigger sources with the signal manager in their constructors. At that point their signals do not exist yet, because the signals are created later in Init, once the device name is known. The signal manager should only ever see a device whose signals already exist and carry its name.

Today the constructor starts the XCP protocol and then calls RegisterSignalSource and RegisterTriggerSource on the ISignalManager from IoC. A comment says this works because the shell calls Init right after construction. Init reads the software information and sets Name, falling back to "Connect Failed", and only then creates _temperatureSignal, _encoderSignal and _currentSignal. So between construction and Init, the manager holds a source whose signal fields are null. If the manager enumerates signals at registration time, it probably sees nothing or fails. Leaning on the shell's call order is fragile.

I'm moving both registration calls to the end of Init, after the signals are built, so registration follows directly from the signals existing. I'm not making the signals creatable earlier, because they need Name. The MagnetBox and JalsaRa models have the same pattern and need the same move. A test should check that nothing is registered after construction alone. After Init, the manager should find the source and every signal should be non-null with the device name, including the "Connect Failed" path. Calling Init twice would probably register twice, and that is worth checking.